When a dropped file can't be used or read, the toast shows the raw exception message and the console log is inconsistent. In one place it dumps the whole exception, in another only the message. Users should get a readable failure reason, and the log should carry a consistent, useful description. Other import and save paths should report failures the same way.

Right now the per-file catch in the drop batch loop writes the full exception object to the console. That means a stack trace and every inner exception. It toasts ex.Message. The read helper that wraps drop.Bytes logs and toasts just ex.Message. So the same failure reads differently depending on where it happens. ex.Message is often a wrapper's text, like an aggregate or invocation message, rather than the real cause. That is poor wording for a toast the user is meant to act on. I want two shared formatters: one that gives a detailed, diagnostic line for the log, and one that gives a short message for the user. I will call them from both catch blocks here, and from the wave picker's decode failure and the save picker's failure path, so all of them match.

The wave picker already unwraps with GetBaseException and keeps "it was cancelled" when there is no exception. I will keep that fallback and only log when failure is non-null. In the drop loop the batch must still continue after a failure, and the toast must stay a kept Problem toast. A test should feed a wrapped exception and check that the toast shows the user message rather than the outer wrapper text. It should also check that a second file in the batch is still processed.